The instalments panel (wcr02f), as WCR02P1 opens it, shows an overall total of the open instalments due in the chosen period. Nothing checks that this total stays right when the grid is reloaded. If the load adds to the total without first clearing it, a reload would show the wrong figure. I want a regression test that opens the panel the way WCR02P1 does, checks the total, reloads the grid and checks that the total is unchanged.

The tests in this class already follow a fixed pattern. A cleanup lambda deletes the rows for one test company. It runs before a try block and again in finally. The fixture rows are inserted with Db.Run and placeholder parameters. I can set up the panel test the same way. I use company 617 and insert two CRMov2 headers with sequences 11 and 12, plus one open CRMov3 instalment for each. Both are flagged 'A' and due today. Their values are 100.00 and 50.00, so the expected overall total is 150. Cleanup has to cover both CRMov2 and CRMov3.

To open the panel I call Db.Open on a new connection with "fldcrwp4" and "wcr02f". Then I run it through GeneXus.Metadata.ClassLoader.Execute with the same parameter list WCR02P1 probably passes. The period runs from today to today, and the argument types must match exactly (shorts, one int, the dates, and "SUPERVISOR"), or the reflective call will not bind. After execute, AV38TotalGer read with Db.Field should be 150.

The reload is the part that can go wrong. A total like this is probably built up row by row inside the grid load. If the refresh does not reset it before the load runs again, the second pass would show 300 instead of 150. Once execute returns there is no window, so no UI event will drive the grid. I call GXRefresh on the panel and then invoke runLoad_load02 by reflection, which is the order a refresh would use. Then I assert 150 again. This pins down two things: the total is correct on the first load, and it is not counted twice on a reload.